Some enums in the SrpEngine.WebGL namespace, the error-level enum and `WebGLPlatType`, pack several members onto one line. That makes them hard to scan and gives noisy diffs whenever an entry is added or changed. Each member should sit on its own line, with no change to any name or value, so that existing code and saved data keep behaving exactly as before.

The error-level enum places `Error_All`, `BugHunter`, `UnityErrorCodeI` and `UnCatch` on a single line. `WebGLPlatType` ends with eleven `WebGL_*` aliases spread over two long lines, each set equal to an earlier member such as `Web`, `Weixin`, `Android` or `MGC`. This compiles and works. The trouble is purely layout: a reviewer cannot see at a glance which aliases exist, and touching one alias marks the whole line as changed.

I am splitting each member onto its own line and keeping the names, the order and the explicit alias assignments exactly as they are. Order matters most in the error enum, because its members after `Error = 0` take implicit sequential values, so moving any of them would shift those values. In `WebGLPlatType` the aliases reuse existing values and must keep their exact right-hand sides. I also keep the trailing comma after the last member, in line with the existing style. Nothing else should need to change, because callers only depend on names and values. A quick check worth adding asserts a few underlying values, for example that `UnCatch` keeps its ordinal and that `WebGL_MGC` equals `MGC`.